The chart-scripting code in TenCreator holds several values in throwaway temporaries that are used once and then discarded. Examples are a string copy of the generated line, a second StringBuilder in CreateScript that is assigned over codeText1, and local holders for the script result and the compiled assembly. This makes the methods harder to read. I want these paths tidied so each value is used directly, with no change in behaviour.

In the parsing loop, the code builds tempNewLine in a switch over ParentObject. It copies it to a string called newLine, and that string's only use is as the argument to ConfigureChart, and only when ObjectType matches PlainAssignment. CreateScript has the same waste. It allocates a fresh StringBuilder for codeText1, then builds a separate CodeContent from codeHeader, newLine and codeFooter, and finally assigns CodeContent to codeText1, so the first allocation is thrown away. CompileAndExecuteCode stores RunScript's result in Result just to return it. CreateScriptEnv does the same with CompiledAssembly.

I'll inline each of these. I'll call tempNewLine.ToString() at the ConfigureChart call site, append straight into codeText1, and return the RunScript result and results.CompiledAssembly directly. Moving ToString into the ternary means it only runs when the regex matches. That is fine, because the string was never used in the other branch.

The try/catch in CompileAndExecuteCode stays as it is, so exceptions from RunScript are still caught. I need to make sure nothing else reads newLine in that loop scope, because removing the declaration would break any such use. The compiler will flag it if something does.

A test should pin down that the generated script text is still header, line, then footer in that order. It should also check that a plain assignment still reaches ConfigureChart with the same string.